Design space search candidates don't match their own designs. With the default strategy, varying the centre distance leaves the wheel's profile shift at its value for the original 90 mm. At 92 mm a candidate shows x2 −0.0896, transverse contact ratio 0.787 and pinion contact safety factor 1.400. The same design saved and loaded gives 0.8365, 1.383 and 1.619. The dedendum factor, an overridable input, is also never actually varied. Every candidate should be exactly the design it becomes when saved and reloaded, so the search's results can be trusted.

The search writes each input value onto its owner through SetValueAt. An overridable value is written as a specified, overridden one. Anything else, the mesh centre distance QYU.HDUT included, is set straight on the owner by reflection. That skips the set's own path for a centre distance change, PWU.OQFT. As a result, nothing downstream of the gear positions is solved again. The set's CWRT, which OQFT presumably ends up calling, only does AWRT, a recalculation of the position-dependent results. It never re-solves the gear thicknesses, so the profile shifts stay at the 90 mm values. A saved and reloaded design does solve them again, and that is where the mismatch in x2, eps_alpha and S_H1 comes from.

The fix has two parts. First, SetValueAt should send a mesh's HDUT through the mesh's set, calling mesh.QTGT.OQFT(mesh, value) and returning instead of setting the property. I would rather do this than special-case the search itself, because SetValueAt is the one place that knows how the design takes an edit. OQFT is already the set's own route for a centre distance change. Second, CWRT should call FTL, which works the whole set out again and so solves the thicknesses afresh. Only then do the profile shifts follow the mesh. FTL costs more than AWRT, but a centre distance change really does change the geometry, so partial recalculation is wrong here. Other callers of CWRT will now get the full re-solve too. I should check that none of them depend on the cheaper path.

On the dedendum factor, I am not yet sure why it ends up unvaried. The overridable branch already exists. It may be that its edit was being lost or masked by the stale re-solve, or something elsewhere may be at fault. It still needs a look, and the test will pin it down either way. Each strategy input is also given to both gears, and both must end up with the same dedendum.

The test builds the Iso6336RatingTests example and gets its optimiser from an analysis at 1000 rpm. It takes every input of the default strategy with two values each, which should give 8 candidates and 3 optimisation targets. It checks that the wheel's dedendum factor takes exactly 1.25 and 3.25, and that pinion and wheel agree on every candidate. For each candidate it compares against the design after saving and loading (MJY). It checks the wheel's profile shift, its HWO and TWO, the mesh's FYGT, and the contact safety factor from a fresh analysis, so that any stale state shows up. It also checks absolute values at 92 mm with addendum factor 1. There x2 should be 0.8365 and eps_alpha 1.383. Between dedendum 1.25 and 3.25, TWO should move by 2·2·UBO, since d_f moves 2 m_n per unit of h_fP*.

Tolerances matter. The round-trip checks use 9 places, and 6 for the safety factor, because those quantities go through a fresh analysis. The reference values use 4 and 3 places, matching the precision they are quoted to. The 92 mm candidates are picked with a 1e-9 tolerance on HDUT in metres rather than exact equality.